The admin password form and the instructions form each carry their own dispose override and a component container field. Neither form appears to need them, and the extra boilerplate clutters both classes. Both forms should rely on the standard Form cleanup without changing behaviour.

Today adminPasswords overrides Dispose, marked DebuggerNonUserCode. The override disposes the private components container when disposing is true and components is non-null, then always calls base.Dispose in a finally block. Instructions has the same pattern. As far as I can tell, neither form's InitializeComponent ever assigns components. If so, the field stays null, the guarded branch never runs, and the override does no more than the base class. I'll delete the override and the field from both forms. I'm not wiring the container up properly because nothing here seems to need it.

The compiler will catch any place that still uses components, including InitializeComponent. If a designer pass later adds timers or tooltips, the container and dispose logic will need to come back. With the attribute gone, I should also check whether the System.Diagnostics import is still used in each file. A test only needs to open and close each form and confirm that closing still releases it without errors.